The label printer settings page cannot be used as it stands. Its test print button looks for the printer in a print control the page does not reliably have. It builds the sample label with line and text fields that the label printing model does not accept. After a save that needs a reload, it refreshes the printer the same broken way. I want the test print to go to the label printer the program actually uses. After saving, the printer and the page should pick up the new settings. That way a user can configure a network or USB label printer and confirm it prints.

Right now btnPrint_Click gets its printer by casting this.CurrentPrintControl to ILabelPrinter. The reload branch after a save does the same cast and then calls LoadPrintSetting on both the printer and the page. The sample label is three LabelPrintItem entries built from Type, PrintX, PrintY, Width, LineWidth, PrintText, FontName, FontSize and Bold, and the start notice goes through this.ShowMessage. Those names describe a drawing-style label with ruled lines and named fonts. The label printing the rest of the program uses is instruction based. An item carries a position (X, Y) and an InstructFontType, and the text to print is the key of the KeyValuePair. The page's calls need a closer look, but they probably do not line up with what the page and model provide, so the test print and the reload both fail.

Rather than giving the page its own print control, I will read the printer from WELVOLIN.POS.Helpers.Common.CurrentLabelPrinter. That is the one the program prints with, so the test proves the real path. When the save reports that a reload is needed, I call Common.InitLabelPrinter to rebuild that shared printer from the new parameters. I then rerun UCLabelPrinter_Load to refresh the page's fields, instead of calling separate LoadPrintSetting methods. The start notice moves to FrmTips.ShowTipsInfo on this.FindForm(), the tip form the controls library offers.

The sample label becomes three items. The first and last have empty text at X 10, Y 25 and X 10, Y 195, where the old label drew rules. The middle one, keyed "测试打印", sits at X 100, Y 40 in DoubleHeightWidth, replacing the bold 18-point 宋体. The item model has no line or width fields, so the old rules cannot be kept as real lines. The doc comment and inline comment need rewording to match. If no label printer is set up, CurrentLabelPrinter is null and the background task fails on its first call. The comment should say so. The reload still runs only when a printer exists.

A test should drive the page end to end. It should pick the label printer kind, enable the network port, and point IP and port at a loopback TcpListener. Then it clicks save and then print. It should assert that the print type and port are stored as parameters and that an unrelated LabelPrint_* value survives the save. The received bytes should contain the quoted "测试打印" and a PRINT 1 command.